A save file copied from another device cannot be decrypted here, and reading or loading it behaves badly. The code falls back to parsing the encrypted text as plain JSON, which probably throws or yields broken data. Such a file should read as no save: the slot lookup should return null, and loading it should leave the current game untouched. The documentation should say so.

Today each read path wraps decryption in a try/catch. This covers `GetSData` for a slot, the lookup for negative indexes, and both the slot load and the auto-save load that set `CurrentSaveData`. When decryption fails, the catch hands the raw string to `JsonUtility.FromJson<SData>`. The encryption key is tied to the device, so this path runs whenever a file comes from another device. The raw text is ciphertext, not JSON, so the fallback probably throws out of the catch block or returns a half-filled object that then gets treated as a real save. I will make all four catch blocks bail out instead. The two `GetSData` paths return null. The two load paths return before `CurrentSaveData` is touched, so they also skip the follow-up work such as setting `saveDirectory` to `AutoSavePath`. I am not trying to repair or salvage these files, because there is nothing readable to recover.

One consequence is that a save written as unencrypted JSON will now also read as absent. I still need to check whether any such files are expected. The doc comments on `GetDataEncryptKey` and `GetSData` need to describe the new behaviour. The test should encrypt a valid save under a different key and write it to the auto-save path. It should then assert that `GetSData(-1)` is null, and that after `LoadGame(-1)` the hero's HP is still the prior 1000.